When the Rijndael transform pads and processes its final block, the result is wrong. This happens if the input does not start at offset zero in the buffer, and also when the padded data is longer than a single block. The final-block output should be correct for any offset and any number of blocks.

In the padding branch of the final-block handling, the code allocates rgbOut with lngNewInputCount bytes. It copies inputCount bytes into it from inputBuffer starting at index 0, not at inputOffset. It zero-fills the rest, then calls TransformBlock once over the whole padded buffer. So a caller passing a nonzero inputOffset gets the wrong bytes encrypted. Also, handing TransformBlock the full length in one call is probably wrong when it handles one 16-byte block per call. I should check its body, but the one-shot call looks like the cause of the multi-block breakage.

The fix is to copy from inputOffset. Then I loop over rgbOut in 16-byte steps and transform each block in place at the same offset. Since lngNewInputCount is the padded length, I expect it to be a multiple of 16, so the loop covers every byte. I still need to confirm how it is computed. The else branch is a separate path and doesn't need touching here. Tests should cover a nonzero inputOffset, and a final block that pads out to 32 or more bytes, checked against a known-good implementation.